Level themes and level-finished states are compared and assigned as bare integers throughout the game code. In enemy path setup, the sea-level offset for type 0 ships depends on knowing that 2 means the sea theme. Give these values readable names so the theme logic is clear and can't drift out of sync.

In EnemyPathSet, when a path starts or restarts, a ship with type 0 gets its Unity position nudged up by 0.2 whenever ScoreKeeper.levelTheme equals 2. That 2 only means "sea" by convention. The world map writes levelTheme as 1, 2 and 3, and Main switches on 0 through 4 to pick buildings and ship assets. Nothing ties these numbers together, so a typo or a renumbering would quietly break the sea offset.

I'm comparing against named constants on ScoreKeeper, SEA_THEME here, in place of a local constant or an enum. Those constants are shared by every caller, and levelTheme can stay an int. Main's switch statements need compile-time constants as case labels, so I'll make them const. The values must stay the same: sea is still 2, so behaviour doesn't change. The same cleanup covers levelFinishedState in Main and RPGSceneManager. A quick check is that sea-level type 0 ships still spawn 0.2 higher in both spots.